The Android DataLink code still imports the old Assets.Scripts.Communication.DeviceCommunication namespaces, even though the Connection and DataLink types now live under QuabeRix.Modules.DiveComputer.DeviceCommunication. Clean out these stale imports so the files compile against the relocated namespaces and stay consistent.

This file lives in QuabeRix.Modules.DiveComputer.DeviceCommunication.DataLink.Android. It already imports QuabeRix.Modules.DiveComputer.DeviceCommunication.Connection, and it also keeps usings for Assets.Scripts.Communication.DeviceCommunication.Connection and Assets.Scripts.Communication.DeviceCommunication.DataLink. Those two old namespaces are leftovers from the move to the QuabeRix module. If the types were relocated rather than duplicated, the stale usings probably fail to resolve. If both namespaces still exist somewhere, they risk ambiguous references. For DataLink, the enclosing namespace already covers its parent, so no replacement import is needed. I am deleting the old lines, not redirecting them, because the QuabeRix equivalents are already in place.

The sibling Android DataLink and Connection files need the same cleanup. Where they lack the new import, I swap in QuabeRix...DataLink, QuabeRix...Discovery and the BluetoothLEChunking helper. There is no behaviour to test. The check is that the project builds with no unresolved or ambiguous type references.